When the board number history file is corrupt or unreadable, it is silently overwritten with an empty history, and all board numbering is lost. A bad file should instead make only the serial-number request fail. It should leave the file intact and let later requests succeed once the file is fixed.

Right now `SerialNumberViewModel` builds its `BoardNumberManager` twice during type initialization: once in the static field initializer and again in the static constructor. The manager's load swallows every exception and then writes a fresh empty `<History>` file, so a corrupt file quietly destroys the numbering history. I'm narrowing that catch to `FileNotFoundException` so other load failures propagate. But if the manager is still built in static initialization, that exception becomes a type initialization failure. The whole view model type would then stay unusable for the rest of the process.

So I'm dropping the static constructor and the initializer and creating the manager lazily inside `GetNextSerial`. A failure then surfaces only from that call. Because `nextNumber` stays null, the next call tries again. This also removes the double construction. The null check isn't synchronized. That's probably fine if serials are only requested from the UI thread, but the callers still need a look.

A test should pin down three things. A corrupt file makes `GetNextSerial` throw and leaves the file byte-for-byte unchanged. A later call succeeds after the file is repaired. A missing file still produces a new file.